When a batch of business transaction logs comes through PersistBTLogList, each stored row lacks its description, result, date and transaction id. Those values reach the service under different names and types than the log entity uses. They should be carried across so the stored log records what actually happened.

The data-contract-to-entity mapping for the BT log copies the members whose names match on both sides, such as FailureReason, the process codes, VersionNumber, InternalUID and AuditFields. The contract still carries EventDescription, Result as a string, ClientApplicationDateTime as a nullable date and UniqueId as a string. The entity keeps these as Description, a BTResultEnum Result, a non-null Date and a Guid TransactionUniqueId. Because none of them line up by both name and type, they never get set. The repository writes those entity members into the insert, so the rows come out empty or defaulted.

I want to fill them in this converter, next to the other members, without touching the contract. Parsing has to tolerate bad input. For Result I parse the enum case-insensitively and fall back to the default value when parsing fails. A missing date becomes DateTime's default through GetValueOrDefault. An unparseable UniqueId becomes Guid.Empty. I still need to check that the enum's default value is acceptable to the insert procedure. A test should send a log with Result "Failure", a set date and a Guid string. It should then read the BTLog row back and check the description, result, date and UniqueId.